For RAT_FUNC conversions, the coefficients the compu method hands to other code are a raw-to-physical inversion that is only exact when a and d are zero. Otherwise anything built from them, such as MDF output, is quietly wrong. They should keep the A2L's own meaning.

Today the RAT_FUNC branch of the coefficient parser reads the six values into mRatFunc. It then builds Coeffs from a rearranged set (0, −f, c, 0, e, −b), which only inverts the function correctly when a and d are 0. The conversion path has a shortcut for that case that runs calcRational on those inverted Coeffs; every other case solves the quadratic (a − d·x)·p² + (b − e·x)·p + (c − f·x) = 0. So whenever a or d is nonzero, Coeffs holds a wrong function, and any consumer of it gets a wrong result. I want Coeffs to carry mRatFunc exactly as the A2L gives it (physical to raw). Consumers then invert it themselves, and the MDF writer is meant to do that.

With the inversion gone, the shortcut would feed physical-to-raw coefficients into a raw-to-physical call, so it has to go. All values then go through the quadratic path. When a and d are 0, qa is 0, and I still need to check that the solver falls back to a linear solve instead of dividing by zero. Every other reader of Coeffs for RAT_FUNC probably needs a look, because its meaning flips. Tests should cover a linear-equivalent RAT_FUNC giving the same values as before, a case with nonzero a matching the quadratic root, and an MDF export that comes out inverted correctly.